The interop wrappers around the FromBinder display-class closures use mixed forms for their null-pointer checks. Some compare an nint to a 0L long literal, and some write the check as a negated equality. This makes the code harder to read and inconsistent with the other generated bindings. The checks should read uniformly as pointer comparisons against the canonical zero pointer. Behaviour must stay exactly the same.

Right now the field getters on __c__DisplayClass63_1 read a native pointer at the field offset. They return null when it is zero, checking num2 == 0L. The invoke wrapper for _FromComponentInParents_b__1 checks !(intPtr == 0L) before wrapping the result in an IEnumerable. These checks work because the nint widens to long and compares numerically. But comparing an nint to a long is an odd type mix, and the negated-equality form is clumsy. The same cleanup is needed across related files: LazyInject, ReflectionTypeAnalyzer, and the other FromBinder display classes. Those files use the same patterns, or (IntPtr)0.

I'll compare against IntPtr.Zero and write the negated case as !=. I considered keeping a bare 0 literal, but IntPtr.Zero says plainly that this is a null-pointer test, and it matches what the sibling files will use. Since nint and IntPtr are the same type, num2 == IntPtr.Zero compiles without any conversion. The semantics don't change: a zero field still yields null and builds no wrapper, and a nonzero pointer still gets wrapped. A test should pin both branches. It should check that a null field or a null invoke result returns null, and that a non-null one returns a wrapper around the same native pointer.